The static constructor of ResourceString wraps its body in a try/catch that only rethrows, and one lookup puts needless parentheses around a dictionary read. Both add noise without changing behaviour. Please tidy them up so the class is easier to read, keeping the loading and lookup behaviour exactly as it is.

Today the static constructor of ResourceString returns early when Assembly.GetEntryAssembly() is null, which happens in the forms designer. Otherwise it creates rsStrings, calls LoadStrings, and only then sets translate to true. All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing: an exception from LoadStrings still reaches the first caller of the class, and translate stays false. I am removing the try/catch and keeping the statements in the same order, so the comments about the designer case and the "set only after a full load" rule stay true.

In the lookup, (rsStrings[id]) becomes rsStrings[id]. This is purely cosmetic, and the ContainsKey guard and the null default are untouched. Existing tests should behave identically. The one test worth having checks that a LoadStrings failure still surfaces to the caller rather than being swallowed.